The download test helper builds its own encode stage for a preset. It looks up the preset and its format, serializes the preset, and fills in the format and preset IDs. The media tests do the same thing in another place. Keeping two copies means they can drift apart, and a job the download tests queue could end up encoding differently from what the media tests check. There should be one way in the tests to turn a preset ID into an encode stage.

Today, when presetID is given, the download test loads the media formats and settings. It then finds the preset in MediaFormatsAndPresets and finds the single format whose presets contain it. It builds an EncodeData from the serialized preset and sets BasedOnFormatID, BasedOnFormatFileExtension and BasedOnPresetID. The media tests' Push helper holds the same steps, running them against its catalogue. I am pulling that logic into an internal static helper on MediaTests that takes the formats and the preset ID. Push will call it too and then keep its own file setup and provider push.

I am not putting the helper in this file, because the media tests already own the encode setup. The download test only needs to ask for a stage. The behaviour here stays as it is. The formats are still loaded before the lookup, and the merge stage is still added before the encode stage. Afterwards the JsonSerializator and EncodeParts usings in this file are no longer needed, so they go. A preset that matches no format, or more than one, still throws from Single, as it does now. The existing download and media tests should pass unchanged, with the encode stage carrying the right format and preset IDs.